The filler decides which of the game's own classes to construct and fill in by asking the runtime whether a type is serializable. That query is obsolete on newer .NET and may answer differently than Unity, which serializes only classes marked [Serializable]. Filling should follow exactly that marking.

Today Serializable(Type) accepts a type when all of the following hold: it is a class, it lives in the game assembly, Type.IsSerializable is true, it is not a UnityEngine.Object, and it has a public parameterless constructor. Type.IsSerializable belongs to the formatter-serialization machinery. Newer .NET marks it obsolete, so it probably raises a build warning. Its result also depends on the runtime's notion of serializability rather than purely on the attribute. What Unity actually cares about is whether the class itself carries [Serializable], so that is the thing I want to ask directly.

I'll swap the check for t.IsDefined(typeof(SerializableAttribute), false). I pass false for inherit because the attribute is declared non-inherited. That also matches Unity's rule that each class needs its own marking. The other conditions stay as they are. The class, assembly, UnityEngine.Object and constructor tests still filter the same way.

A test should pin two cases. A [Serializable] class with a default constructor in the game assembly is filled. An unmarked subclass of such a class is not. Callers of Serializable probably need a quick look to confirm nothing relied on the old answer.